Counting units per SITUACAO for a route range (Select_18) gives wrong results. The screens pass routes as plain numbers: route 0810 is entered as 810. Today the range is compared against the raw `rota` text, so the wrong units are counted. The range should match routes numerically, the same way the billing's choice of readings does.

Right now Select_18 builds "`rota` BETWEEN @ROTA_INICIAL AND @ROTA_FINAL" and compares the whole stored `rota` string with whatever the screen passes. Routes are stored zero-padded, and probably carry more characters after the first four. The screens send numbers like 810 for '0810'. A plain text comparison against those values can't be trusted. The sibling query for the billing's choice of readings is being changed in the same way, to CAST(LEFT(rota, 4) AS DECIMAL). Its doc comment now says the range is numeric, with 810 meaning '0810'. Select_18 should use the identical expression so both agree on which routes fall in a range.

I keep BETWEEN because it is inclusive on both ends, like the >= and <= pair. I won't try padding the parameters with zeros on the client side: that would spread the format rule across every caller. The ROTA IN list stays text, because its doc says it takes quoted codes. One edge case is a route whose first four characters aren't numeric, since MySQL's cast would turn those into 0 or a partial number. A test should check that 810–820 counts route '0815...' and excludes '0821...'.